The game console's spawn command only ever gives one item. Players testing or setting up a craft have to repeat it for every unit, so seven calls just to lay out two spears' worth of parts. Spawn should accept a count and give that many items in one command.

The crafting test builds the inventory by looping over a list of IDs, with two sticks, four fibers and a knife, calling Spawn once per item. That mirrors how a player would have to use the console today, one spawn per unit. I want spawn to take a target and a count, so "spawn stick player 1 2" gives two sticks. I am extending the existing command rather than adding a separate bulk command, because the argument list already has room for optional trailing values. What the "1" means is not settled by this test alone, so I still need to check the command's argument parsing for it. A single-item call like "spawn knife player" has to keep working.

The command parsing in the other files needs the count argument. It should probably also cope with a missing count, or a zero or malformed one. I am switching this test to drive the console through Type, so it exercises the real command path end to end. The rest stays as it is: after RefreshRecipeList the status still has to read "Can craft 2, intermediaries first". That only holds if the counts arrive exactly as requested.